Sound effects in the enemy code are still chosen through several older, overlapping tables: WorldSE.SoundKind, WorldSE.Index, SEType and SoundDefs. Every sound call should draw on one shared sound-effect identifier set, so each enemy plays the intended sound. Unused using directives should also be cleaned up.

This enemy currently plays WorldSE.SoundKind.ENEMY_DEATH3 when the craft comes into sight and its attack timer is set to Suicide.AttackTime. It plays ENEMY_DEATH1 when it explodes, just before Health is zeroed and the actor is removed. Other files use WorldSE.Index, SEType and SoundDefs for the same job, so the sound choice depends on which legacy table a file happened to use. I am moving every call site onto MarineSE. This file takes ExplostionBigID for the sight trigger and ExplostionID for the detonation, matching what ExplosiveShot now uses for its explosion.

The two PlaySound calls keep their volume and position arguments, and the explode-once ordering stays as it is. The Rat alias and the Marine.Event using go away, since nothing here should still need them. I still need to confirm that the WorldSE.PlaySound overload accepts a MarineSE member directly, as other files pass it without a cast. A test should check that each trigger plays the expected MarineSE ID exactly once.